The per-operator layout for a sheet screen's reference columns (the extra lookup columns such as stock quantity or purchase price) has no test around its full lifecycle. Before any personal setting exists, every reference column configured for the menu should show. Once an operator saves a choice, only the columns they picked should show for that operator on that menu. Restoring defaults should bring back the full set. This matters because a regression here silently hides or clutters columns on document-entry screens. The behaviour needs pinning down the same way the grid column settings already are.

The test class already covers grid column settings through t_sys_grid_column_setting. It seeds rows for operator 9RG1, calls the service through its Call and Post helpers, and asserts on the returned fields. Reference columns are stored separately. The catalogue lives in t_sys_sheet_referinfolist, the menu's defaults in t_sys_sheet_referinfomenuset, and probably the operator's overrides in t_sys_sheet_referinfooperset. The service entry points are LoadDefaultReferenceColumns, SaveReferenceConfig and RecoverDefaultReferenceSetting. Nothing checks that these three agree with each other. I'm adding a test rather than changing service code.

I'll follow the existing style. First I clean up anything left behind under a 9R prefix and a throwaway menu id, 9RM, so reruns are idempotent. Then I seed two reference entries and attach both to the menu. The scenario has five checks. With no operator rows, every column loaded comes back with isShow true. Next I save a config containing only 9RF1, reusing the exact object the load returned so the payload shape matches what the client sends. After that, isShow true should hold for 9RF1 alone. Finally I recover the defaults, and everything should be shown again. The save payload carries a null err, and on failure I surface out.err as the assertion message, so a failing save explains itself.

The parameter names are not consistent. Load and save take menu_id, while recover takes menuId. I'll pass each one as the endpoint expects, but that spelling is worth a second look in the service. One edge to watch: the save only lists the shown column. The test pins down that columns missing from the saved list count as hidden, not as falling back to the default. The operset cleanup at the start covers whatever state an earlier failed run leaves behind.